After an admin updates or deletes a user from the list page, the redirect lands on a bare main.aspx and the list no longer shows the kind that was being edited. The admin has to reopen that kind by hand. The page should come back on the same kind's list.

Both the delete handler and the update handler finish by setting Session["mymessage"] and then calling Response.Redirect("main.aspx") with no query string. The request that triggers them carries a kind, since the delete already filters on it through KindParameter(). That kind gets dropped at the redirect, so main.aspx probably falls back to a default view. I'll append kind from Request.Params to both redirects, wrapped in Server.UrlEncode so that odd values cannot break the query string. I could stash the kind in Session, but the URL is simpler and stays visible on reload. If kind is missing, UrlEncode probably gives an empty string and the page gets a blank kind, which still needs a look.

The test should check that after both update and delete the URL's PathAndQuery is exactly "/main.aspx?kind=" plus the kind. It should also check that the rendered list shows the expected rows: after update the other user is still listed, and after delete the removed name is gone. The test should no longer navigate back to the kind by hand between steps.